The job seeker pages use vague or misleading local variable names such as flag, bl, dtr, sql (for a list of IDs), job and provPage. These make the code harder to read and review. Rename them to say what they hold or report, with no change in page behaviour, so future maintenance is less error-prone.

In the resume search page, the row loop pulls the viewable dropdown into a variable called dtr and sets its SelectedValue from the row's status cell. SetResumeSearch returns a bool named flag, which becomes true when ExecuteNonQuery affects more than zero rows and stays false if that call reports no rows or throws. I'll rename dtr to ddlViewable to match the control ID it is found by, and flag to updated so the return value says what it means. Only local names change. The FindControl lookup, the casts, the "> 0" check and the catch that writes to literalError all stay as they are.

The sibling pages get the same kind of cleanup, for example bl becomes result or activated, sql becomes selectedIDs or ids, job becomes recruit or rcv, and provPage becomes previousPage. In the copy-resume page I'll also test ExecuteNonQuery's result inline instead of keeping a temporary. Nothing here needs a new test. A build plus a quick manual check that resume visibility still saves and the dropdowns still preselect is enough. I still need to check that no other local already uses any of the new names.